Every place in the program that fetches one of its stored text constants does so through a long, meaningless chain of class and method names. Parameter names, default values, format strings, titles and the like all go through it. This makes the code very hard to read, search and review. The lookup should be reachable under a clear, descriptive name at every call site, in this file and the others that use it. The same numeric keys must return exactly the same strings, so that startup parameters, user defaults and report formatting behave exactly as they do now.

In `prgvar_altpar_feltolt`, the startup code fills `prgvar` from the alternative parameter store. It reads `dbformat` and builds `stringdbformat` around it. It sets the four `milyenkeszlet` flags and `felkegysegar_szallito`, and converts `keszletminuszrafut` to `Int16`. It also reads the `felbontasnetto`, `felbontprojekt`, `felbontkoltsegnem` and `felbontkoltseghely` flags, with defaults of 0 or 1. Every parameter name and default string comes from `fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW(n)` with an integer key. Further down, in the user setup, an empty `userprofile` falls back to the string at key 85312 through the same call. What that identifier means is unclear from its name, and that is the whole problem. Nobody reading these lines can tell that it is a string lookup without opening its definition.

I want one readable entry point, `RejtettSzovegek.Szoveg(int)`, with the same signature and the same return values. Each call site then swaps only the receiver and keeps its integer argument unchanged. The keys must not be renumbered, reordered or merged. Several of them are shared across files: 79642, 79662, 19536 and 19546 appear both here and in the list window that builds its own `dbformat`. Any drift would quietly change parameter names or formats in more than one place. I will not try to inline or interpret the strings behind the keys. The table stays as it is. Only the way callers reach it changes.

One alternative is a `using` alias at the top of each file. That cleans up the call sites but leaves the unreadable name as the real definition, and every new file would need the alias again. Another is a thin forwarding class that keeps the old type and delegates to it. That is cheaper to introduce, but it leaves two names for the same thing, and people would keep using whichever they copied last. A single renamed type, used everywhere, gives one obvious name to search for. The cost is touching every caller in the same step.

Because the old name goes away, every file that calls it has to move together, or the build breaks. That includes the entry-screen handler that compares `GetType().ToString()` against key 66526, the stock-text branches using 66590 through 66736, and the gross-price format at 66764. It also covers the customer and supplier turnover list titles, date formats and display member paths, and the PDF report column headers. Probably other files also reference the old name, so I need a full-solution search before I call this done. I will also leave call-site formatting quirks alone, such as the stray space in the `milyenkeszlet[1]` call and the missing spaces around `==1` on the `felbontkoltseghely` line. Touching them would only add noise.

There are a few edge cases. The method must stay static and return `string`, because results are concatenated, passed to `string.Format`, compared with `!=` and used as `DisplayMemberPath`. Any change to null handling or caching could alter those comparisons. The `NoInlining` attributes on the surrounding methods stay as they are.

A test should check that, for the keys used here, the new method returns exactly what the old lookup returned before the rename. It should also check that `prgvar_altpar_feltolt` produces the same `dbformat`, `stringdbformat`, flag values and `keszletminuszrafut` for a fixed parameter set. Finally, it should check that an empty `userprofile` still falls back to the key-85312 value.